Singleton access across the game scripts is written the long way. Every call spells out the generic base, as in SingletonBehaviour<DailyChallenge>.Instance, SingletonBehaviour<NGuiHud>.Instance and so on. This makes lines hard to read, especially in the daily challenge code where one method repeats the expression on nearly every line. It is also inconsistent with places that already call static members directly on the class, such as NGuiHud.UpdateScore. The wanted outcome is that singletons are reached through the concrete class name, for example DailyChallenge.Instance, and that game behaviour stays exactly the same.

DailyChallenge derives from SingletonBehaviour<DailyChallenge>. CollectElement and GoToNextChallange reach the singleton through SingletonBehaviour<DailyChallenge>.Instance, and CollectElement uses the same form for NGuiHud and MenuDailyChallange. Instance is a static member inherited from the generic base, so C# already resolves DailyChallenge.Instance to the same property. Writing the base type out only adds noise.

My plan is to rewrite these accesses as ClassName.Instance. The alternative would be a local variable in each method, or removing the Instance indirection inside GoToNextChallange, which is an instance method. I'm avoiding both. They change the code's structure rather than just its spelling, and I want this to be a purely mechanical edit that is trivially behaviour-preserving. That also means I leave the mix of DailyChallenge.Instance.ChallangeDone in CollectElement and plain ChallangeDone in GoToNextChallange alone, even though it looks odd. Static members like TotalParts and MaxChallengeId stay unqualified. The main thing to double-check is that no derived class declares its own Instance that would hide the base one and resolve differently. Each class I touch should inherit SingletonBehaviour of itself. DailyChallenge, MenuDailyChallange, PlayerMove, TargetDetector and UfoController do. For NGuiHud, WorldManager, CharacterManager, GameManager, SplineMove and MenuAchivments I still need to confirm it, though it is probably the case.

The same rewrite has to go through every script that uses the long form: MenuDailyChallange's prize, reset and texture code, the achievement handler, TargetDetector, UfoController, PlayerMove, and probably others. No new tests are needed beyond confirming that the project compiles and that a play-through still behaves the same. That means collecting the final part still marks the challenge done and awards coins, ChallengeId still wraps to 0 after MaxChallengeId, and HUD messages still appear.